The in-game high-score tracker can overwrite a better score with a worse one. After a new high score is saved, a later, lower score in the same session still replaces it. Only a strictly higher score should ever be stored, and a test should prove this.

In PlayerStatsGameScene, the method that updates the high score writes "highScore" to PlayerPrefs whenever currentScore is greater than lastHighScore. It never updates lastHighScore after that write. So lastHighScore stays at whatever it held earlier in the session. Calling it with 400 stores 400, and a following call with 350 still beats the stale lastHighScore and overwrites 400. The fix is to set lastHighScore to currentScore inside the same branch. Reading PlayerPrefs back on every call would also work, but it is probably more effort than needed, since the value is already kept in memory.

I'll extend the existing stats test and rename it, because it now covers both stats components. After DeleteAllStats clears the key, I get PlayerStatsGameScene from the "GameManager" object, call UpdateHighScore(400) and then UpdateHighScore(350), and assert the stored value is 400. That pins down that a lower score later in the session cannot replace a higher one.